The news feature always fetches its pages from one fixed address hard-coded in several places. That makes it impossible to point a build or an installation at a different server, for example a staging or mirror copy, without editing code. It should be possible to set a "NewsServer" property in application storage. When that property is set, the news pages come from that address. When it is empty, the current public news site is still used.

Right now LatestNews builds its URL from a literal base address plus "ver", "2025".Substring(2) and the page name, choosing all_mac.html or all_mac_fr.html by TaxApplication.taxFormLanguage. The method below it repeats the same literal base for version_mac.txt and for latest_mac.html or latest_mac_fr.html. That is five copies of the host, with nothing configurable. The licence server address is being made configurable the same way. Reading an ApplicationStorage property and falling back to the old address keeps both parts consistent.

I'll add a private static NewsServer property. It reads ApplicationStorage.GetProperty("NewsServer") and returns the value if its Length is greater than zero, otherwise the existing site. Every URL is then NewsServer + "ver" + the version segment + the page path. A property, rather than a field captured once, means a changed setting is picked up on the next fetch. Keeping the fallback inside the property means callers stay unchanged.

The fallback already ends in a slash, so a configured value needs a trailing slash too. Without it the join comes out malformed, so that expectation should be documented. The Length check assumes GetProperty returns an empty string, not null, for a missing key. I should confirm that, because a null would throw here, and whatever catch the callers' try blocks have would probably just hide the news.

A test should check four things. With the setting empty, all five URLs match the old ones exactly. With it set, each URL starts with the configured value. The English/French choice is still correct. The "ver25" segment is unchanged.